Two problems in the structured VDM discovery checks of the USB PD Rev2 module. First, the VIF capability fold drops an Unknown field. When no field is Supported but one of them is Unknown, the result is reported as Unsupported, so the test quietly takes the unsupported path when it should flag the uncertain VIF. Second, the tCTSSenderResponse timing check is inverted. A response that arrives within the allowed maximum is marked failed, and one that arrives late is marked passed. Both should give the correct verdict, and the explanatory comments should say when Unknown can actually occur.

UpdateVifData first sets status to Unknown in one branch. It then decides on is_Attempts_Discover_Val, is_Discover_Dfp_Val and is_Discover_ufp_val. If any of them is Supported, the result is Supported. The final else always writes Unsupported, which overwrites that earlier Unknown. So Unknown only comes out of the exception path, and the comment above the block says exactly that. The caller checks supportsStructured_VDMs == Status.Unknown and fails the test, but in practice that branch fires only when reading the VIF throws.

The fix I want is an ordered fold: Supported beats Unknown, and Unknown beats Unsupported. I'll leave the Supported branch and the middle branch as they are. I'll change only the final else so it returns Unknown when any of the three fields is Unknown, and Unsupported otherwise. I could instead reorder the earlier Unknown assignment so it isn't overwritten, but I don't want to disturb the existing branch structure. A single conditional in the else keeps the change contained and reads clearly. Null fields still fall through to Unsupported, because a null Status? is not equal to Status.Unknown. The exception path still returns Unknown. Both comments need updating: the one in UpdateVifData and the one at the caller, so they describe the two ways Unknown can now arise.

The timing check is a plain inversion. The code computes lapsedTime_sec = msg_SentData.dStartTime - goodCRC_Res.dStopTime and compares it against PDSpecLimits.tCTSSenderResponse_Max_Sec. Being at or under the max must pass, so the two ternary outcomes swap. The <= bound stays the same, so a value exactly at the limit passes. The message text printed just before it doesn't change.

Tests should check several fold cases. One Supported with the others Unknown gives Supported. All Unsupported gives Unsupported. One Unknown with the rest Unsupported or null gives Unknown, and that now sends the caller into its failed branch. All null gives Unsupported. For timing, a response under the max passes, one at exactly the max passes, and one over it fails. Other callers of UpdateVifData, if any, probably need a look to confirm that an Unknown result on a non-exception path is acceptable to them.